When a purchase order or a sale order is opened again from its list and changed, the change does not reliably reach the database. An edited note, an approval and, for purchase orders, a force close after partial receiving should all be stored on the existing order, with no error dialogs. For sale orders, approving should also carry the approved status onto the order's lines. Today users can see an order as approved or closed in the detail screen while the stored order still says otherwise. Tests should cover this round trip through the list for both kinds of order.

For purchase orders, `GetData` reads the header, the lines and the extend row from the data set. It then sets `order.RowState = E_RowState.None`, with the extend and every line also set to None. The sale order `GetData` fills the header, the lines and the extend row but never sets the header's row state, so it keeps whatever the constructor or `FillObject` leaves there. A detail opened by double-clicking in the list gets its order from these methods. Probably the save path decides from the header's row state whether to insert, update or skip. With None it skips the header, so a new note or a status change from approval or force close is lost. With a default state on the sale order it may try to insert the order again, which could fail or raise an error dialog. I still need to confirm what that default is.

The cause is in how a loaded order is marked, not in the detail forms. I could mark the header dirty in each form after it loads, or in each button handler before saving. Both would spread the fix across several handlers and miss any other caller of `GetData`. Marking the header as `E_RowState.Update` at the one place where an order is read from storage covers every caller. That is true because the order comes back from `GetData` only when it exists. I will update both summaries to say a stored order is saved again as a change.

For purchase orders, I will leave the extend row and the lines at None and change only the header. A note edit, an approval or a force close touches header fields. Setting the lines to Update would rewrite every line on every save. On the sale order side, approval is expected to set the lines' status too. If the save does not handle that when lines are untouched, the approval logic needs a look. The null path when no order exists is unaffected, because the state is set only after the order is filled.

Force close is the case to watch. On purchase orders it goes through the same button as approval, `ucCommandBarExt1_onbtnUser2Event`. It only applies once a receiving has left the order partly filled, which puts the order in status P. So the test needs a real receiving that drops one line, not a direct database edit. That way it also checks that receiving still sets status P on a header that is now loaded as Update.

I will add a small test helper that refreshes the list, focuses the order matching a predicate, double-clicks it and runs the given steps inside the detail before closing it. For purchase orders, the test creates an order for vendor T16V with two items and expects "O|" stored. It then edits `rtbMemo` and saves, expecting "O|T16 reopened", and approves, expecting "A|T16 reopened". Next it registers a receiving that deletes the T16I3 line, expecting "P|T16 reopened". Finally it reopens and force closes, expecting "T|T16 reopened". For sale orders, the test seeds customer T16C and clears that customer's old orders and lines. It checks the header status, the note and the line statuses in order: "O||O,O", then "O|T16 reopened|O,O", then "A|T16 reopened|A,A".

Both tests close the list in a `finally` block with a dialog answer of Yes, so a failed step does not leave forms open. At the end, each test asserts that no dialog beginning with "Error" was raised, which catches a repeated insert or another failed save that the database checks alone might not show.